The carousel code is cluttered with explicit casts to Widget on almost every access to Size, Location, Name, Behavior and FallbackBehavior, on `this`, the track, the layers and items. They make the layout arithmetic in the carousel panel, the item tiles, the page strip, the flow panels and the home view hard to read and easy to get wrong. Please clean these casts out across the carousel code. Behaviour must stay exactly the same: tile sizes, track placement, parallax layer positions and show/hide animation ranges should come out as they do today.

Today the carousel panel reaches most widget properties through a cast to Widget, though the Location assignments on the track in the constructor and on each item in AppendItem are already uncast. The constructor sizes the track to 1800 by 600 and names it through casts. UpdateBehaviors builds the show and hide EasedAnimations from the negated track width and assigns them to the Behavior and FallbackBehavior of `this`, again through casts. AppendItem sizes each tile as the panel width, doubled for a wide tile, by the panel height minus the track's Y offset. The parallax update divides layer widths to get midRatio and backRatio and then positions the back layer, middle layer and track. The casts wrap every one of these accesses, yet every object involved is a widget. The same pattern appears in the item tile, the page strip, the header and body panels, the flow panel's grow logic, the stacked container and the home view constructor.

The cast only changes meaning when a derived type hides a Widget member with its own declaration. If Panel, the track's type, the layer types or the carousel classes declared a `new` Size, Location, Name or Behavior, removing the cast would bind to a different member and could change layout silently. So before dropping them, I need to check every type in these expressions and confirm that no such hiding exists. If it does, the cast is deliberate and must stay at that spot. Assuming the check is clean, plain member access compiles to the same calls, and this becomes a pure readability change.

I could introduce helper locals or extension methods to shorten the expressions, but that adds names for no gain once the casts are gone. The arithmetic becomes readable on its own. I am also keeping every expression's structure unchanged, including the double casts in the ratio divisions and the int truncation of `-RawOffset * ratio`, so rounding and ordering stay identical. The guard that pins backRatio to 0 when it is negative, NaN or infinite stays exactly as it is. It covers the one-item case, where the denominator is zero, and a back layer narrower than the panel.

The other files in the carousel area get the same treatment so the style is consistent. Those sites are the item body and caption fitting, the right panel and content sizing, the slide animation start values and the track width in the page strip. The header and body holders, the flow panel's suspended and grow branches, and the container height accumulation follow the same pattern. In the flow panel, the unsuspended branches assign through Height and Width while comparing against Size. I am leaving that mix alone, because only the comparison side carries a cast.

A test should pin down numbers that would shift if binding changed. It should check that an appended tile with the track at Y 130 gets height equal to the panel height minus 130, and width equal to the panel width, or twice that when wide. It should check that the show animation runs from minus the track width to Offset, and hide runs in reverse. After a parallax update, the track X should equal minus RawOffset, and with a single item the back layer should stay at 0.